In the tutorial, when the player has skipped the driving segment, entered the map trigger and gone through the map lessons, closing the map should move straight on to the furniture lesson. Today the tutorial does not reliably reach that lesson, so players can be left without the next step. A regression test should pin the expected flow.

The scripted flow I care about is this. Start play and skip the driveLearning segment. Send OnTriggerEnter2D from the Jeep's Wheel0 to NikaTriggerMap. Then press Nika's next button, press Canvas/gameUi (probably what closes the map), and press next again. After that the dialog text should be the localized "tutorial.furniture.0". The furniture lesson apparently does not start after the map closes along this route. The cause is probably in how the map-close event is wired to the tutorial step. That needs a look in the tutorial and map code, together with the related map-open, travel and close handling in the garage.

I want to fix the handoff where the map lessons end rather than special-case the test path. The same close path is also used when the map is opened from the garage, and that route should still travel and close cleanly. The test resolves ILocalizationProvider from TruckersScene.Build() and asserts on the screen dump. That pins down the user-visible outcome, the furniture dialog text, instead of internal state.